Round tests stop at the point where a finished round's score reaches the leaderboard database. They never check that the score shows up on the high-score screen. Nothing covers the audio behaviour either. Music should carry on unbroken from the menu into a round. Muting and unmuting sound effects in settings mid-round should take effect. Hole-in-one commentary must never overlap with the regular "good shot" commentary. At the end of the final hole, the music should duck, a closing jingle should play, and the music should then come back. We want tests that pin all of this down.

The existing round test finishes a round and checks two things: that the game returns to "mainmenu_ios", and that the first entry of LeaderboardDB.LoadLeaderboard(4) has a score of 81. That only shows the data was saved. A broken high-score list would still pass. So I'll extend the test. It opens "menu_highscores" and swipes left a few times by pressing, moving and releasing across the screen. Then it asserts that the board heading "highscore_number_4_ipad", "Player 1" and "81" are all visible, and passes game.Screen() as the failure message so a miss is easy to diagnose.

Audio needs its own test, because each requirement is a separate regression risk. First I turn the second OFF toggle on in settings, which I take to be sound effects. Then I start a round and check that the Music object is the same instance as before and is still playing. That catches a scene load restarting or duplicating it. Every child AudioSource under SoundGroup should be muted. After toggling ON through the in-game menu, each one should be unmuted at volume 1. That checks the setting is applied live, not only on scene load.

For commentary, I shoot with a strength of 130, which probably gives a hole in one on the first hole. I wait until the ball is InHole and a short moment more. At that point holeInOne[0] should be playing. A call to PlayGoodShootInHole should return 0 and leave every goodShootInHole source silent. This is the overlap guarantee, stated through the public return value and the sources themselves instead of internal flags.

For the finale, I dismiss the scoreboard and surrender holes until currentHole reaches 9. Then I surrender the last one from the menu and wait for the final scoreboard. Music volume should be ducked somewhere between 0.1 and 0.5. I read the jingle from the first child of Music. It should start within a second, with the music paused while it plays. Within 8 seconds the music should be back and the jingle stopped. The timeouts are deliberately generous to avoid flaky timing. The test depends on the exact child ordering under Music, and on the order of the settings toggles. If those layouts change, the test needs updating.